The Hunter Revenge mod refers to game enum values that no longer match what the game uses. The gun prompt should show the aim input, and the revive counter should refill from the setting at the start of every new game. Until it does, a hunter's revenges can carry over between games.

Right now the mod has two problems. The hunter's "UI_ACTION_GUN_ON" prompt is bound to Managers.InputActionName.Heal. The state-change hook resets _remainingRevives only when the state is GameState.EGameState.Ready. The other mods are being moved to the game's current names: Pregame for the pre-game state, Play for in-game, and Interact for interaction prompts. So Ready and Heal are probably stale names here. At best they point at the wrong thing, and at worst they no longer resolve. Because of that, the revenge count may never reset between games, and the gun prompt advertises the wrong key.

I'm making the smallest fix: the prompt uses InputActionName.AIM, and the reset triggers on entering EGameState.Pregame, still after orig runs. Pregame is the same point the totem and exchange-potion mods use to clear per-game state, so this stays consistent with them. The nearby comments still say "Ready", so I should check them. A test should show that entering Pregame sets _remainingRevives to _reviveCount.Value and that other states leave it alone.